The payment form totals are wrong when a list mixes rows that use the special exempt code (CommonParam.dbzczszmDM) with ordinary rows. Today only the first row's code decides things. If that row is exempt, the whole total is shown as zero even though other rows carry real amounts. If it is not, the exempt rows are still added into the total. Exempt rows should never count toward either table's total. The zero display should appear only when every row is exempt, so that printed totals match what is actually owed.

Both totals work the same way. One loop runs over bookNOlist and one over booklist. Each row's JFJS is parsed as an int and JFBL as a decimal, the product is rounded to two places, and the results are summed into heji or heji2. After the loop, if the list is non-empty, the code checks only element [0]'s ZSZM_DM against CommonParam.dbzczszmDM. On a match it overwrites jehj/jehjdx (or jehj2/jehjdx2) with the fixed zero text, "￥0.00" and "零圆整". So the first row alone decides between zero and the full sum, exempt rows included.

I'll do two things in each table. In each summing loop I skip rows whose ZSZM_DM equals dbzczszmDM, so exempt rows never reach the total. In each display check I replace the index-0 test with TrueForAll, so the zero text appears only when every row is exempt. I could instead rely on skipping alone, letting an all-exempt list sum to zero naturally. I'm keeping the explicit branch because it sets both the small and the capital-amount labels to the fixed zero strings, and I'd rather not depend on how the formatting path renders zero. The comment above the first check also needs updating to describe the new rule.

Edge cases: an empty list never reaches the check, because of the Count > 0 guard. Skipping rows also means an exempt row's JFJS is no longer parsed, so a bad value there no longer throws. The row display below the totals is unchanged. Tests should cover a mixed list where an exempt row comes first, expecting the sum of the non-exempt rows. They should also cover a mixed list with the exempt row later, and an all-exempt list, which should produce the zero text in both tables.